Two problems in the returns-submission screen. When the user changes the date while reobtaining batches, the list of declarations stays stale unless the grid happens to be empty, yet which returns are listed depends on the date. Separately, if the submission service call fails with a communication error or a timeout, the failure is not handled like other call errors. It should be reported to the user the same way.

In the date-validation path, once obteniendoDatos holds and ValidarRangoFechas passes, CargarGridConCarpetas runs only when grdDeclaraciones has no rows. The existing comment relies on a failed validation clearing the grid. When reobtaining (reobtenerLotes), an accepted date change leaves the old rows in place even though the listed returns depend on the date. I will also reload whenever reobtenerLotes is set. That is simpler than clearing the grid on every date change, and CalculaFichero still runs afterwards. A test should check that, with reobtenerLotes on and a populated grid, a new valid date reloads the rows.

For the submission call, the code already catches one exception type and copies its Message into mensaje. A non-empty mensaje, or a result from 1 to 89, goes into the prompt that asks the user whether to continue. On Yes, every declaration is marked "E" and nothing is stored through GuardarRV. Channel faults and timeouts probably escape that handling today. I will add catches for CommunicationException and TimeoutException that fill mensaje the same way, import System.ServiceModel, and reword the comment. Tests should simulate both faults and expect the same prompt and "E" marking.